On a fresh instance, looking up a bundle pack by id or by name caches a table holding only the matching pack. After that, lookups for any other pack return null even though it exists. Every lookup after the first should find any existing pack.

When `currentDataTable` is null, `Find(int id)` calls `Load(id)`, which the doc comment says loads only the row with that id. The result is then kept as the current table. The name lookup, which checks `FIELD_BUNDLEPACKNAME`, does the same with `Load(name)`, probably also fetching just the match. Because the table is cached, the first call fixes its contents. A later lookup for a different id or name filters that partial table and returns null. I could reload on every miss, but that would quietly replace whatever table a caller had set. Loading all bundle packs through `Load()` matches the idea of a current table. I'll update the doc comment to match.

The check that returns null when the id column is missing stays. I still need to check whether the `Load(id)` and `Load(name)` overloads are used elsewhere or can go. The cost of loading the full set on the first lookup is probably acceptable. A test should start from an empty instance, find one id, then another id, then look up by name, and expect all three rows. A lookup for an id that does not exist should still return null.